The scrollable list groups work out their content extent twice: once in the scroll handler, to clamp how far a list can scroll, and once in the long inline expression that sets up the scroll view when drawing. Both are meant to describe the same rows (the group's own size, or more when the rows reach further) but they are written differently. A later edit to one could silently disagree with the other, letting a list scroll past its content or stop short of it. I want a single definition of the list's content extent that both scrolling and drawing use, with no change in how lists behave today.

Right now `onScroll` builds `minX` as `Mathf.Min(0, width - _curItemCount * Mathf.Abs(_nextItemDeltaX))` (and the same for Y), then clamps `_scrolledX`/`_scrolledY` between that and 0. Separately, the draw loop passes `GUI.BeginScrollView` a content rect whose size is `Mathf.Max(width, _curItemCount * Mathf.Abs(_nextItemDeltaX))` and the same for height. These are the same idea phrased two ways, one as a negative offset and one as a size. Nothing is broken yet, but the coupling is implicit, and the draw-side expression is hard to read on one line.

I'll add a small private static helper that returns the content rect at origin, sized as the larger of the group rect and the rows' extent on each axis. The draw call uses it directly. `onScroll` clamps each axis between `groupRect.width - content.width` (and the height equivalent) and 0. I'm deriving the clamp from the content size rather than the reverse because the scroll view needs a rect anyway, and "view size minus content size" reads naturally as the furthest negative offset. Algebraically, `width - max(width, a)` equals `min(0, width - a)`, so behaviour is unchanged. Because content.width is never below the group width, the lower bound is always ≤ 0, so `Mathf.Clamp` never gets its bounds inverted. That matches the old code.

Edge cases to keep in mind: when there are no items, or the rows fit inside the group, the bound is exactly 0 and the list can't scroll. Negative deltas are still handled through `Mathf.Abs`. A test should pin down that scrolling clamps to 0 when the rows fit. When they overflow, it should stop at group size minus item count times the absolute delta. The scroll view's content rect should report the same extent.